For strip footings, the bearing stress σ and the stress ratio come out wrong after an edit, undo or redo recalculates a row. The printed σe line also disagrees with the footing table. All three should follow the rule σ = (N × 1.1 + 1.44 × L) / (L × 0.5), so results and printout stay consistent.

In the row recalculation, `stress` is `glweight / .area`. That `glweight` already includes the upstand weight from NunoDataSet, but none of it is scaled by `g_kisofalph`. NunoDataSet scales only the column load. The allowable value is also wrong: after `valide = fe - kisoweight`, the code divides by the footing width. So `.ratio` compares a pressure against a per-width figure. I will leave `fe` as `valide` and rebuild the load. I subtract the upstand part, `g_nunokisowei * .length`, from `glweight`, scale what remains by `g_kisofalph`, add the upstand back, and divide by `.area`. This still has to run after NunoDataSet, and the comment should say so.

In the answer text, `nuno.stress` is also `glweight / area`, unscaled, even though the text just built its numerator. That numerator is probably the scaled load held in `valide` before it is reused for NunoValideFe, so I divide that value instead. A test should call NunoReCalc on the sample wall line and check three things: the stress matches the hand σ, the ratio equals σ / NunoValideFe(), and the answer text contains " / 0.500 = σ kN/㎡".